The rotate and scale panels can only be built by code that already holds a model and the model count, and they report only through their own closing event. A shared host that opens a transformation panel for the selected model cannot create them, cannot seed the values to show, and cannot learn when the values change or the panel closes. Rotation and scale should work in that host the same way a Z-offset panel will.

Right now RotateControl has only the constructor that takes an STL and a count, and its closing method just copies ControlClosing and invokes it when something is subscribed. After a rotation is applied it updates the composer, the 3D view and the dimensions, and tells no one else. I am giving it the same members ScaleControl gets: a parameterless constructor that chains to the two-argument one with Main.main.stlComposer1.SelectedSTL and cont.models.Count, plus Closing, AxisChanged, ValueChanged and TransformationReset events. Closing must fire even when ControlClosing has no subscribers, so I raise it before the early return. ValueChanged goes after the existing view updates and carries a new Coord3D built from _stl.Rotation, so a handler cannot alter the model through the event argument. AxisChanged and TransformationReset are only declared here for now. I keep ControlClosing as it is so current callers keep working.

SetInitialTransformation writes a copy of the given angles into _stl.Rotation and calls SetRotateValues. This changes the model's rotation, not only the fields on screen. Whether SetRotateValues raises ValueChanged on its way still needs a check. The parameterless constructor needs a selected model, and I still have to look at what happens when SelectedSTL is null. Tests should pin down three things: Closing carries the same DialogResult as ControlClosing and fires even with no ControlClosing subscriber, ValueChanged reports the applied angles as a separate object, and the seeded angles appear in the fields.